The editor's main form (Form1 in the editor namespace) does not have a proper designer-generated partial. Its control declarations live in the hand-written code, so the form is hard to open and maintain in the Windows Forms designer, and layout and code are tangled together. Form1 should be split the usual way, with all control creation, layout and declarations in a designer partial. It must keep the same behaviour: load from the command-line file, save, grids, run order and result options, and the other forms and tests that use it must still compile and reach the same members.

Right now the top of this Form1 partial declares about forty controls: the PDF and Excel option check boxes, the TXT, CSV, PDF and Excel result radio buttons, the results file and directory text boxes, the three run-order combo boxes, the network, protection class and PA radio buttons, the tester model radio buttons, the reference and type text boxes, and the module/date/type-in-name check boxes. It also declares the public Ensaio field ensaio and the private string nomeArquivoSalvo. Each control has a fixed access level. Some are public, such as textArquivoResultados, textDiretorioResultados, the comboBoxOrdem boxes and the radioButtonRede/ClasseProt/PA buttons. The rest are private.

Form1 is getting a designer partial that owns Dispose, InitializeComponent and the construction of these same controls, for example checkBoxPDFImprime, radioButtonCSVUnico and textArquivoResultados. That partial has to hold their field declarations too. If the declarations also stay here, the class gets duplicate member definitions and will not compile. So this file keeps only the hand-written logic, starting from the XML file section, and every control declaration moves to the designer side.

The part I need to be careful with is what is not a control. ensaio is used from outside the class: FormLGI2000Assistente clears form1.ensaio.configLGI2000GB.medidas and the other lists. nomeArquivoSalvo is probably used by the save and save-as paths. Both have to be declared exactly once somewhere in Form1, with the same names and access (ensaio stays public). I still need to check where that declaration goes, since I am dropping it from this spot. The same rule applies to the control fields. Their names and public/private modifiers must match what this file had, because other forms may touch the public ones. The new tests also read fields by name through reflection with instance, public and non-public flags, so a renamed field would only fail when the tests run, not at compile time.

Tests should create Form1 the way Program does and let it load the sequence file named by the first process argument. They should then check that the loaded blocks (HP, GB, LC, IR, TF and the 371 variants) fill the grids and the run-order boxes. They should also check that result-format options such as the CSV, TXT, PDF and Excel choices and the directory and file text boxes can be reached by name. Finally, saving should write back what was loaded. That would show the move lost no field, changed no access level, and left no control uninitialised.